The dashboard view model's layout reload code no longer matches the dashboard model it reads from. The model's members for the dashboard itself, its tile list and its variable list have been given clearer names, and so has the name field on each variable entry. The reload method still uses the old names, so it does not build and dashboards cannot be rebuilt. The reload should work against the current model names and behave exactly as before: same requests, same early exits, and the finished handler is still always raised.

The reload method first checks whether a dashboard model exists. If there is none, it raises reloadLayoutFinishedHandler and returns. Otherwise it takes Item2 of each tile tuple as the tile key, or uses an empty list when there are no tiles, and asks ConnectionManager for the tile models. It builds a list of preloading requests: the tile request, a variable request, and one GetVariableValue call per dashboard variable. After preloading it adds each variable through AddVariable. It returns early, still raising the handler, when the filter is null or there are no tiles. Otherwise it creates the tiles one by one under a loading flag.

Every one of those reads goes through members whose names have changed. The view model property is now DashboardModel, not Dashboard. The tile list is TileNames, not SV_DYN_DASHBOARD_TILES. The variable list is VariableNamesWithValues, not SV_DYN_DASHBOARD_VARIABLES. On VariableNameWithValueModel, the name is VariableName, not Name. Nothing about the logic is wrong. The method just refers to names that no longer exist.

I will rename in place and not add compatibility aliases with the old names on the model. Keeping both names would leave two ways to reach the same data, and the related code across the dashboard area is moving to the new names too. Examples are the filter converter switching to Comparisons, and the notification helper becoming OnPropertyChanged. One point needs care. VariableNameWithValueModel now uses VariableName, while DashboardVariableModel now uses Name, so the two go in opposite directions and are easy to mix up. In this method only the VariableNameWithValueModel entries are used, for both the GetVariableValue call and AddVariable, so both of those reads move to VariableName. The Value member is read as before.

The filter check still reads SV_DYN_DASHBOARD_FILTER, now through DashboardModel with the null-conditional operator kept. I still need to confirm that the model exposes that member under that name. Its condition stays as written: the early exit triggers when the filter is null or the tile count is zero. The tile loop still iterates Tuple<string, string, bool> entries, and the tile count is taken from the same list, so the counter logic that clears isReloading before the last tile is unaffected. The obscured string arguments passed to logging and to GetVariableValue stay exactly as they are.

Beyond this method, I need to search the rest of this view model, any XAML bindings, and other consumers for remaining uses of Dashboard, SV_DYN_DASHBOARD_TILES, SV_DYN_DASHBOARD_VARIABLES, or .Name on the variable entries. Bindings fail silently rather than at compile time, so a text search is the only reliable check there.

A test should cover the cases where behaviour must not change. A null DashboardModel must raise the finished handler without issuing requests. When tiles exist, the tile request must receive each tuple's Item2. When variables exist, there must be one value request and one AddVariable call per variable, each using that variable's VariableName. A null filter or an empty tile list must still raise the handler. A populated model must create exactly one tile per entry.